The state-change handling in NPCBehaviour and the IsANPCWithPlayerVisual check use placeholder local names such as tempWandering, tempWandering2, tempWandering2Count and val. These names say nothing about what the values are, so anyone reading or changing the wandering particle toggling or the companion/false-player visual check has to trace every use to understand it. I want these locals to read as what they hold: the wandering emitters, their count, and whether the NPC uses a player visual. Behaviour must not change in any way. This is purely a readability cleanup.

When the new state is anything other than NPC_STATE_WAITING_WANDERING, the state-change code copies this.wanderingParticleSystems into a local ParticleEmitter array and loops over it, setting emit to false on each one. The NPC_STATE_WAITING_WANDERING branch does the same loop with emit set to true, then calls TryToWander and plays "walk" if that succeeds. The locals are named tempWandering and tempWandering2, and the loop bounds are tempWanderingCount and tempWandering2Count. The "2" suffix only exists to avoid a clash that does not happen, because the two arrays live in separate if/else-if blocks. IsANPCWithPlayerVisual builds a bool called val through a chain of "if not yet true, compare entitySubSubType against the next subtype". The chain covers companion knight, rogue, mague and false player.

The fix is to rename. Both loop blocks get wanderingEmitters and emitterCount. The same name is fine in each because the blocks are sibling scopes, so C# accepts it. The bool becomes hasPlayerVisual. The index variables i and j stay as they are. They are declared outside the for in each block, and renaming them adds nothing.

I am deliberately not restructuring. The code invites a few bigger changes: collapsing the two loops into a helper that takes the emit value, turning the loops into foreach, or replacing the bool chain with a single || expression or a switch. Each of those is tempting, but each goes beyond a pure rename. The task asks for zero behavioural change, and keeping the exact control flow makes that easy to confirm. The short-circuit order of the subtype comparisons stays the same, as do the moment Length is read and the order the emitters are toggled.

Nothing else needs to change, since these are method locals and invisible to callers. There is no new behaviour for a test to capture. A reasonable check is that the file compiles and that NPCs still toggle wandering particles when they enter and leave the wandering state. IsANPCWithPlayerVisual should still return true for exactly the four subtypes.